The table of document-type chains in WaWi.Belege.Base is nearly unreadable. Most entries are raw integer casts such as (BelegTyp)(-1073741822) or (BelegTyp)16, with a few named members like BelegTyp.Barrechnung and BelegTyp.Retoure mixed in. Nobody can tell at a glance which purchase, return or sales flows the table describes. Anyone who edits it risks silently putting the wrong document type into a chain. The table should be written in terms of the named BelegTyp members so it can be read and reviewed. Its contents and the order inside each chain must stay exactly the same.

The table is a set of arrays. Each array lists BelegTyp values in sequence and describes how one document leads to the next. Examples are an order that becomes goods receipt and then an incoming invoice, or a sales order that becomes a picking slip, a delivery note and a cash invoice. Almost all elements are written as integer casts, many of them of large signed integers. The negative ones such as -2147483646 and -1073741822 look like values with high bits set. The only readable entries are the few that already use names, BelegTyp.Barrechnung and BelegTyp.Retoure. The logic is fine. The problem is that the numbers hide it, and a typo in a magic number would still compile and produce a wrong chain without any error.

The fix I want is purely a change of spelling. Each cast becomes the BelegTyp member with the same underlying value, and the element order and array boundaries stay untouched. Mapped out, the purchase side reads as Bestellung, Wareneingang, Wareneingangsschein, Eingangsrechnung. The supplier return side reads as Rückgabeauftrag, Rücksendeprüfung, Rücksendeschein, Lieferantengutschrift. The cancellation pairs link Bestellung, Rahmenbestellung and Rückgabeauftrag to Stornobestellung, and Auftrag, Rahmenauftrag and Retoure to Stornoauftrag. On the sales side, Rüstschein, Lieferschein, Ruecklieferschein, Retourenprüfung, Gutschrift, Kundenbeistellung and Fertigungsauftrag appear. Once written this way, each chain can be checked against the business process by reading it.

I could instead add a comment beside each number, or introduce local constants. Comments drift away from the values they describe. Local constants would duplicate names the enum already has. Using the enum members directly is the simplest option and keeps one source of truth. The same kind of cleanup is happening in several other places, such as BelegTyp.None replacing (BelegTyp)0 and named members for Formular.Maske and ItemActivateAktion. So this matches the direction the codebase is moving in.

The main risk is picking a member whose value differs from the literal it replaces. Before relying on each name, I have to confirm it against the BelegTyp definition, especially for the negative literals and for pairs that look alike, such as Rücksendeschein versus Rücksendeprüfung and Ruecklieferschein versus Retourenprüfung. The spelling is also inconsistent: Ruecklieferschein uses "ue" while other members use umlauts. I have to use the exact identifiers the enum declares.

In the group that starts with Bestellung, two elements are (BelegTyp)1073741837 and (BelegTyp)1073741824. I can't tell which named member, if any, matches them. I leave them as casts until I've checked the enum, so I don't guess wrong. Whether they need a name of their own is a separate question. Nothing outside this table needs to change, because the compiled values are identical and callers see the same arrays.

A test should pin down the table's content, not its spelling. It should compare every array element by element, as integers, against the values that are there today, including order and array count. That way any mismatched name shows up immediately. Beyond that, a check that the chain lookups built on this table still return the same successors for a few representative types would be worthwhile. Examples are Auftrag, Bestellung and Lieferschein.